When two exercises carry the same tag in different letter case, such as "a" and "A", the exercises list shows the category twice, once for each spelling. The checkable exercise categories have the same problem. These tags should merge into one category that holds every matching exercise. Separately, once an exercise page is closed, its images keep fading in and out in the background. That is work nobody sees. The fading should stop when the page closes.

The categorizing helper builds the tag list by grouping identical tags and only then uppercasing each group's first tag for display. So "a" and "A" end up as two groups that share the display name "A". Any code that expects one group per name breaks, and the user sees a duplicate category. The fix is to group on the uppercased tag, in both places the helper does this, so that case variants fall together. Where the helper then assigns exercises to each named category probably needs a look too, to make sure exercises are matched to it without regard to case. In the list page test I add an exercise tagged with tags[1].ToUpper(). I assert that the single group with that name contains both the "Both" exercise and the new one, comparing sorted names because the order within a group is not fixed.

For the images, the exercise page probably runs a repeating opacity animation and never stops it when the page is popped. It should be stopped on the way out, probably when the page disappears, rather than left to run until the object is collected. To pin this down, the test pops the page and takes the first Image under it. It samples Opacity 35 times, 100 ms apart, and asserts that only one distinct value appears. That only holds if the animation stops at once, not after it finishes one more cycle.